The district lookup is named GetDistrictDataByIndex, but it matches on the district id, not the array position. A doc comment warns about this, yet callers still read as if they pass an index. Rename it so the name says what it does and callers stay correct.

Today the lookup on the data manager loops over `districts` and returns the entry whose id matches, or null if none does. Its only guard against misuse is a summary comment saying "Despite its name, this matches on the district id". In MapManager I pass it `playerData.lastDistrictLoaded` and `districts[index].district.id`. The endless-mode run element passes `result.worldId`. These are all ids, so the behaviour is right, but the name invites someone to pass a loop index one day. I rename the method to GetDistrictDataById and drop the now-redundant comment. I prefer this to adding a second method or a wrapper, because that would leave the misleading name in place.

The lookup logic does not change, so the null checks in MapManager still guard the same miss case. The rename has to reach every caller or the build fails. I still need to search the rest of the project for uses of the old name, including any reflection or string-based calls. A test should check that a known id returns the matching district and that an unknown id returns null.